Creating a delayed animation delegate from a start value, end value, delay and duration always requires spelling out an easing type, even when plain linear easing is wanted. Callers should be able to omit the easing and get linear by default.

Today AnimDelegate has a constructor taking first_fval, last_fval, delay, duration and ease_type, and every argument is required. For the common case of a linear tween with a delay, every call site has to write iTween.EaseType.linear. The smallest fix is to give that constructor's ease_type a default of iTween.EaseType.linear. The body stays the same and still forwards to Init with a null AnimFuncVal. I prefer this to adding a new four-float overload, because the class already has many near-duplicate constructors.

Overload resolution is the main risk. A call with three floats and an EaseType should still bind to the existing (first_fval, last_fval, duration, ease_type) constructor, since an enum does not implicitly convert to float. A call with four float arguments would now reach the delay form. I still need to check whether a literal 0 in the fourth position, which C# can convert to an enum, makes any existing call ambiguous or changes which constructor it binds to.

A test should pin down two things. Four floats should give a delayed delegate with linear easing. The three-floats-plus-EaseType call should keep a delay of 0 and its explicit easing.